Report parameters of type Double and Integer come back wrong on machines set to cultures such as German or French. A value that is already a number should read back unchanged. Parsing should then give the same result whatever the current culture is.

In the Double and Integer branches of ReportParameter, the value mz is turned into a string with mz.ToString(). It is then parsed with NumberStyles.Any under InvariantCulture. The parse side is culture-neutral, but the format side is not. ToString uses the current culture, so a double like 1.5 becomes "1,5" under a comma-decimal culture. With NumberStyles.Any, the invariant parse treats that comma as a thousands separator and yields 15. For an integer above 999, ToString writes no group separator, so it is not misread this way. I plan to format with Convert.ToString(mz, CultureInfo.InvariantCulture). It honours IFormattable when mz is a number and falls back to the plain string when mz is already text, so string input stays as it is.

Tests should set CurrentCulture to something like de-DE and check two things. A double 1.5 must stay 1.5, and an int such as 1234 must stay 1234. Plain invariant strings like "2.75" must still parse. Other branches or files that call ToString before parsing probably need the same look.